The common managers no longer line up with the renamed entity properties. The domain and setting-type lookup searches still filter on generic `Name` and `IsActive` properties. Domains are really identified by their URL, setting types carry a `SettingTypeName`, and active state is now held in `StatusId`. The tenant update path also calls a shared-tenant save method under an old lowercase name. The aim is for the search lookups to filter on the correct columns again, and for the tenant update to reach the shared-tenant save under its current name, so the managers build against the updated model.

The two search-term lookup methods in this manager build an expression from the request's filter. They add a Like on the term only when the term is non-empty and not "undefined". They then always add an equality filter meaning "active only" and pass the result to GetDomainsAsync or GetSettingTypesAsync. Today those filters refer to `Domains.Property.Name`, `Domains.Property.IsActive`, `SettingType.Property.Name` and `SettingType.Property.IsActive`. The entity models now expose `DomainUrl`, `SettingTypeName` and `StatusId` instead. The sibling manager is also moving from `Fields.*` constants to `Property.X.ToString()` with the same renamed members, so I am keeping that style here.

The fix is a straight swap. For domains, the term should match against `DomainUrl`. For setting types, it should match against `SettingTypeName`. The active check becomes `StatusId` equal to 1, and I keep the value 1 as it is. I'm assuming 1 still means active in the status column; that needs a look in the model before I trust it. The term and "undefined" checks stay exactly as they are. In the tenant update flow, I'm renaming the call to `SaveCommonSharedTenantAsync`, and the method's declaration has to be renamed to match, probably elsewhere in the project.

A test should check that a search with a term produces a Like on DomainUrl or SettingTypeName together with StatusId = 1. It should also check that a null, empty or "undefined" term still applies the StatusId filter. Finally, the tenant update should still write the shared tenant row through the renamed method.